Messages whose string fields are explicitly set to an empty string can hash differently from messages that leave those fields unset, even though the two should count as the same value. Hashing should depend only on string content, consistently across all generated message types.

Right now `GetHashCode` mixes a string field in whenever its presence check passes: `HasName()` in the first message, and `HasPath()` and `HasDippath()` in the second. A field explicitly set to "" passes that check, so it XORs in `"".GetHashCode()`, while an untouched instance adds nothing. If `Equals` compares these strings by value, as it probably does, two equal objects get different hashes. That breaks dictionary and set lookups. The fix is to mix a string in only when its `Length != 0`, so an unset string and an empty one hash alike. Non-empty strings hash exactly as before.

I keep the presence checks on non-string fields such as `Color`, `ShowAsLegend` and `UseFile`. I also keep the null checks on sub-messages. The same rewrite is needed in every other generated message with string fields. I should still check that each `Equals` agrees with the new rule. A test should build one instance with `Name = ""`, or `Path`/`Dippath = ""`, and one left unset, then assert that both are equal and share a hash code.